Turning a key set of fields into a message is written out twice today. It appears as a private helper in WatchInfo and again inline in OMRequest. Both loop over the fields and add each field's id and data. This should live in one place on the message type, so every caller builds key fields the same way and future fixes land once.

WatchInfo has a private static addFields(OMNM, OMField[]). It walks the array and calls OMaddData with each field's OMgetFieldId() and OMgetData(). Three places in WatchInfo use it, and each first writes the request name into field 0. OMRequest has the same foreach inline. Nothing is wrong in behaviour. The logic simply belongs to OMNM, since it only touches the message. Presence-only fields presumably carry null data, and OMNM already handles null data through its single-id overload. That fits adding fields one by one.

I'll add an internal OMaddFields(OMField[]) on OMNM with the same loop. I'll delete WatchInfo's helper and point all callers at the new method. A shared static utility is the other option, but an instance method keeps the call sites reading like the OMaddData calls next to them. Order matters: field 0 first, then the key fields in array order, and in OMRequest the index field last. A test should check that the written message is byte-identical before and after, including with a null-data field and an empty array.